When the product query endpoints in the POS controller throw an exception, the response should always report error code 2002 with "服务器发生异常". Today that error is only set in some cases. Otherwise callers can get a response that does not signal the failure clearly.

In both product-query actions, the catch block logs the exception through LogHelper.Error with the RequestId. It then sets resp.Code to "2002" and resp.Msg to "服务器发生异常", but only when msgInfo is not null. If the exception is thrown before msgInfo is assigned, probably while parsing or validating the request, the guard skips those assignments. The response then keeps whatever code and message it had before, which is likely a default or a success value. The stopwatch and the rest of the response flow still run, so the caller gets back something that does not say the request failed.

The fix is to drop the msgInfo check in both catch blocks, so any exception sets 2002 and the message. Nothing in the catch block itself needs msgInfo, so the check serves no purpose. A test should force an exception before msgInfo is set and check that the response carries 2002 and the message.